The language-independent SQL Server date format is only reachable through protected helpers on this base class. Code outside that hierarchy has nowhere public to get it and would end up writing its own copy. I want one public place that builds these dates, and the protected helpers should keep returning exactly the same text.

Today the protected FormatSqlDate(DateTime) builds the "yyyyMMdd HH:mm:ss" string with the invariant culture. The year/month/day overload goes through it, and callers add the apostrophes themselves. Because both are protected, only subclasses can use them. Callers elsewhere would duplicate the format string, and the point of the format is that SQL Server reads it the same way whatever its language setting. Duplicated copies could drift apart. So I'm putting the canonical implementation as public Shared functions on SqlServerWorker. The existing protected methods then just delegate to it, which keeps the protected signatures intact for subclasses rather than removing them.

The six-argument overload taking hour, minute and second is not part of this step. Whether it reaches the shared version through the DateTime overload still needs a look. A test should pin down the exact output, for example midnight on a given date coming out as "yyyyMMdd 00:00:00" under a non-invariant current culture. It should also check that the protected and shared paths return identical strings.